On the alarm history screen, the duration boxes for the clear (fall), acknowledge and reset rows stay empty whenever the span between an alarm rising and that event is a day or longer. Only short durations ever show. An operator looking at a long-standing alarm cannot tell from the history how long it lasted, which is exactly the case where the figure matters most. Each of the three rows should always show its duration text, whether the span is short or long. Short spans should look the same as they do today.

In each of the three alarm history rows, the code takes a `dateTimeDiff` and works out `_text` for the duration box. Inside an inner block it copies the diff into `convIME_ar`, formats it with `convertTimeByteArrayToString` as `HH_MM_SS`, calculates a centred position in `TEXT_RECTANGLE`, builds a `SimpleTextEntity` and draws it. The position, entity and `Drawer.Draw` call all sit inside that inner block. So when the guarding condition fails, nothing is drawn at all, even though `_text` probably already holds a usable string from earlier in the enclosing block. The condition is probably the same "under a day" check seen in the matching presenter in the remote access side, where day and month differences must both be zero. That explains why long spans leave the box blank.

I can see two ways to fix it. One is to add an else branch that formats and draws the long form. The other is to leave the inner block responsible only for choosing the text and to move the drawing out to the end of the enclosing block. I prefer the second. It removes three duplicated draw sequences from inside the conditionals. It also keeps a single draw per row, so short spans render exactly as now. The position is still calculated from `TEXT_RECTANGLE` with `MiddleCenter` and drawn with the same font index and arguments (6, 103, -1, false). It matches the shape I'm giving the remote access presenter, where `TextRect11`, `TextRect18` and `TextRect20` move the same way. There I'm also rewording the comment so it no longer claims long spans leave the box empty.

Edge cases are what `_text` holds when the inner branch is skipped. I need to check in each row that `_text` is assigned before the inner `if`, most likely to the date-plus-time string as on the remote access side. Otherwise a stale value from the previous row could be drawn. The longer string also has to fit `TEXT_RECTANGLE`, because `CalculateTextPosition` centres it, and the comments warn that the reset row's bottom edge must stay inside the area. The outer guard stays as it is, so a row whose event has not happened still draws nothing. The vertical layout through `_top += TEXT_PIXEL_HEIGHT` is untouched.

The same bug exists in three places in this file and three in the remote access presenter. I want all of them fixed together so the two screens agree. The unrelated fixes going in alongside this one, the keypad record offset and the counter values no longer truncated to 16 bits, don't interact with this code.

The test should open history, capture the uncleared frame, then clear the alarm 90061 seconds after it rose. That is a day, an hour, a minute and a second, so the day difference is nonzero. It should then wait until each of the three duration rectangles differs from the uncleared capture. Those rectangles are 100×11 at x 210, at y 143, 165 and 187. Before the fix this never happens, because the boxes stay blank.